The popup fade-and-dismiss script is hard to read because its names say the wrong thing. The array of UI Images is called a "renderer", the Text array has a singular name, and the click check stores "did hit" in a flag that is true when the click missed the popup. Anyone reading the close-on-click logic is likely to misread it. Please rename these so each name says what the value holds, and keep runtime behaviour exactly the same. This is part of a wider naming cleanup across the button, camera and effect scripts.

Today the popup handler keeps two private arrays, canvasRenderer and canvasText, filled from GetComponentsInChildren<Image>() and GetComponentsInChildren<Text>() when a popup is shown. Every entry is first made fully transparent, and UpdateAlpha later drives the alpha up. The first Image found is clamped to at most 0.5, and all other Images and Texts take the full value. In the update path, a left mouse press sets a local didHit to true. If the popup has a collider, didHit becomes the negation of currentCollider.Raycast against a ray from the main camera. When the flag is true, the handler starts the TransitionOff coroutine.

The trouble is only in the names. canvasRenderer holds Image components, not CanvasRenderers, so a reader may go looking for the wrong type. canvasText holds many Texts but reads as one. The worst is didHit, which means the opposite of what it says: it is true when the ray does not hit the collider, and that is the case that closes the popup. Naming it for what it means, whether the click landed outside the popup, makes the condition read correctly, which beats adding a comment to explain a backwards name. I'll use canvasImages, canvasTexts and clickedOutside.

I'm not restructuring anything here, such as merging the two loops into one over Graphic or inverting the raycast result. Either would risk small behaviour differences, like the order in which the first-Image half-alpha cap applies, and this is meant to be a rename only. The same goes for the companion files in this cleanup: effect2, PI, N, default1/default2, aButton and similar are renamed in place with no logic touched. For example, the camera code still writes only the local x, and the name background still takes its target from the label's y.

Edge cases stay as they are. With no collider on the popup, clickedOutside keeps its initial true, so every press closes it, and the existing comment already says so. Empty Image or Text arrays just skip their loops. Index 0 still gets the 0.5 cap whether or not it belongs to the popup itself. The raycast distance of 99999 is unchanged.

The fields are private and, from what I can see, not marked for serialization, so renaming them probably costs no inspector data. I still need to check that nothing reaches these fields by string name, for example through reflection or SendMessage-style lookups. TransitionOff is started by string, but that name isn't changing. Inside the file, every use has to move to the new names: the setup loops, both branches of UpdateAlpha and the click check. A missed one won't compile, so the compiler will catch anything I skip.

A test should show that behaviour is unchanged. Showing a popup leaves all its Images and Texts at alpha 0. UpdateAlpha(1) gives the first Image alpha 0.5 and everything else 1. A click whose ray hits the popup's collider does not start TransitionOff, and a click that misses does. A popup without a collider closes on any left press.